A SQL report section only honours the sort attribute (2008) today; a filter condition set through attribute 2004 on the query is not used. Users need to restrict rows with such a condition, including conditions containing non-ASCII text like 'Žilina', and get back only the matching rows, sorted as requested.

The current test sets only attribute 2008 on the rpSQLQuery to order by "sqlcustomer"."custno" and expects all four customers back. What I want is for attribute 2004 to act as a row condition, so a section can exclude rows. I'll extend the test: set 2004 to "sqlcustomer"."city" <> 'Žilina', print Custno, Name and Rating, and expect only three rows, with names like Novák, Horváth and Kováč. This checks that the condition is applied and that the diacritics survive both in the condition literal and in returned string columns. The NIL for Horváth's rating stays, so null handling must still hold.

The filter probably has to be combined with the ORDER BY from 2008 in whatever code builds the statement. I still need to check that code and how it sends string literals over ODBC so 'Žilina' matches. The final count(*) staying at 4 shows the table itself is not touched, only the report's result is.